In the voucher report, when a voucher carries other-side entries, each entry's text (with its amount and Dr/Cr mark) overwrites the description cell of an existing row. Earlier text is lost. Each entry should appear on its own slightly indented line under the voucher.

In the branch that handles the other-side entries (lOth), the code builds itString from lOth.Amount and Dr_Cr. It then assigns strMxdOf plus that string straight to rr[2].Text. rr is whatever row was last added to the table, probably the voucher's main row. So every pass through this branch overwrites the same description cell. With more than one entry, only the last one survives, and the voucher's own description is probably replaced too.

I could append the text onto the same cell, but that makes one long, hard-to-read description. Instead I give each entry its own row through AddRowToTable. I use a five-element array that matches the column layout of the else branch, with the voucher number, date and both amount columns left blank. I then left-indent the description paragraph by 2 so these lines read as subordinate to the voucher. A test should use a voucher with two or more such entries. It should check that each gets its own indented row showing the right amount and Dr/Cr, and that the preceding row is unchanged.